The friend box writes the number 50 twice: once for the diamond count it shows on a Facebook friend request, and once for the diamonds it actually awards when the player collects one. Nothing ties the two together, so changing the reward in one place can leave the UI showing a different amount from what the player receives. The reward should be defined once and used for both the label and the award. The unclear local names in this file should also be tidied while it is being touched.

Right now RefreshFriendRequest sets giftDiamonds.text from 50.ToString(), and ButtonRequestReceiveDiamonds calls God.diamonds.awardCash(50f, true) before DeleteRequest finishes. These are two separate literals with no link between them. The code comment even has to explain that "the 50 diamonds" are awarded early. I want a single named value that both spots read from. I'll add GameController.FacebookDiamondsForRequest, since the rest of this cleanup is already moving magic ability slots and biome numbers onto named constants on their controllers. A local const in this class would also remove the duplication, but the reward is game-balance data, and other request-related code probably wants to read it too. I'm keeping the award before the deletion, as it is now.

The constant's type needs care. awardCash is currently called with a float, and the label uses ToString. If the constant is an int, it probably converts implicitly to awardCash's parameter, and it prints as "50" on the label. If it is a float, ToString still prints "50" for a whole value. Either way I should confirm that awardCash's signature accepts it.

While I'm in this file, I'm renaming Init's fr parameter to profile. I'm also renaming the DeleteRequest callback parameters, which are currently named FBResult and so shadow the type name, to result. Init keeps its early return when the same profile is passed again, which still ignores any new rank. A test should check that the label text and the awarded amount match the single constant.